In the exchange times panel, the context-menu handler and the countdown update use cryptic local names such as `eobj`, `wobj`, `cm` and `ws`. These names make the code hard to follow. Rename them so each one says what it holds: the incoming expando object, its key/value view, the context-menu group, and the remaining trading time. Behaviour must not change at all. The goal is readability for future maintenance.

`OnExchangeContextMenu` pattern-matches the incoming object as an `ExpandoObject` named `eobj` and casts it to `IDictionary<string, object>` as `wobj`. It then reads two strings: `cm`, keyed by `Strings.ContextMenuKey()`, and `exchange`. Both go into `ContextMenuService.CreateMenu`. The `cm` value is effectively the menu group or identifier passed to that service, so I'll call it `group`. The expando becomes `expando` and the dictionary view becomes `values`. In the countdown code, `ws` is the begin time plus working time minus the current time of day, which is exactly the time remaining that the comment above it describes. `remaining` fits that. `time` stays as is because it is already clear and is used in the HTML string.

This is purely a local rename. No signatures, keys, casts or the `Duration()` call change, so nothing outside these methods needs touching. I should check that none of the new names shadows a field or another local in the same scope. `group` in particular isn't a C# keyword outside query expressions, so it compiles fine here. No new test is needed. Existing behaviour, meaning the menu being created with the same arguments and the countdown text, should stay identical. A build and a quick check of the context menu and countdown are enough.